The shared helper that brings up the workspace form, which loads the settings every activity reads, currently lives in the activity test class. The rule tests' constructor reaches across into that class to call it, so the rule tests depend on the activity tests to set up their own environment. The helper should live with the rule tests, and the activity tests should call it from there. Test behaviour should stay exactly the same.

Today `NumberFactsActivityTests` holds a `Friend Shared` `StartWorkspace` function. It uses reflection to reach the non-public `Forms` property of `My.MyProject` in the `FormWorkspace` assembly and gets the `FormWorkspace` instance from it. It then shows that form, pumps `Application.DoEvents`, and returns it. The constructor of `NumberFactsRuleTests` calls `NumberFactsActivityTests.StartWorkspace()`, so the lower-level rule tests borrow their setup from the higher-level activity tests. That dependency points the wrong way. The helper belongs with the more basic fixture, and the menu-driven activity test should borrow from it.

I am moving the function verbatim into `NumberFactsRuleTests`, keeping it `Friend Shared` so it stays reachable from the other class. The rule tests' constructor will call it unqualified. In the activity tests, `ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises` will call `NumberFactsRuleTests.StartWorkspace()`. I could have moved it into a separate helper module, but two classes share it and a one-function module adds a file for little gain. Moving it means the rule-tests file needs `Imports System.Reflection` and `System.Windows.Forms` for `BindingFlags` and `Application`. The activity file probably still uses those imports for `ToolStripMenuItem` and the control lookups, so I am leaving them. There is no new behaviour to test. The existing tests passing with identical setup is what shows the move is correct.